When a RedisLib instance loses its connection and reconnects, it can end up on another instance's server or database. The reason is that the connection string is shared by all instances. It also keeps using the database handle from the dead connection. Separately, ZSAddAsync returns a task that never completes when it fails, so callers awaiting it hang. Each instance should reconnect to its own target and database, and a failed async add should report false.

At present ConnectionString is static, so the last RedisLib constructed overwrites it for every instance. After a dropped multiplexer, the reconnect path calls ConnectionMultiplexer.Connect(ConnectionString) with whatever string the newest instance stored. The reconnect also leaves _db pointing at the disposed multiplexer. Making the field an instance field fixes the first problem. After connecting, I need to get _db again from the new connection, keeping the same database number: _db.Database, or -1 (the default) when no handle exists yet. A test should create a second instance with defaultDatabase=1, dispose the first instance's multiplexer, and check that the first instance comes back on database 0 and can still query.

In ZSAddAsync, the catch returns new Task<bool>(...). That task is never started, so awaiting it never finishes. Task.FromResult(false) returns a task that is already complete. A test should call ZSAddAsync on a disposed connection and assert that it finishes within a timeout and yields false. The other async wrappers probably need the same check.